When several threads enqueue actions for the same object at once, an action can run more than once, or outside its place in that object's queue. Each enqueued action must run exactly once, in order per object, even under heavy concurrent use.

Enqueue uses ConcurrentDictionary.AddOrUpdate, passing factories with side effects. The add factory calls Task.Factory.StartNew(action), and the update factory calls t.ContinueWith(_ => action.Invoke()). AddOrUpdate does not promise to run these factories once. Under contention it may call them again and keep only one result. Any task built in a losing attempt is already scheduled, so the action can run twice or on a chain the dictionary no longer tracks. The removal continuation, RemoveByKeyValue(objId, task), can also run in the middle of one of these retries.

My fix is to hold one private lock around the AddOrUpdate call and around the removal. Each factory then runs only once per call, and removal cannot interleave with chaining. I keep the ConcurrentDictionary and the existing logic so the change stays small. The lock covers only the dictionary operations. StartNew and ContinueWith only schedule work, so the actions themselves run outside the lock. A test should enqueue many actions for one id from parallel threads and check that the invocation count equals the number of enqueues. It should also check that actions enqueued one after another by a single thread run in that order.